Stopping "RUN ALL" restarts any script that has already finished on its own. After a stop, only the scripts that were still running should be stopped, and none should come back to life. Users expect the button to halt everything, not relaunch scripts that had ended.

When RUN ALL is being turned off, the code disables timer_run_all_check and sets the button text back to "RUN ALL". It then calls BT_RUN_SCRIPT_1_Click through BT_RUN_SCRIPT_4_Click with null arguments every time. Each of these handlers toggles its script. So a script that has already ended gets started again instead of staying stopped. The fix is to call a handler only when that script's entry in gRunScrip_Flag equals 1, which I take to mean "still running". Indexes 0 to 3 map to scripts 1 to 4.

I could have the handlers check the state themselves. But they are also wired to the individual buttons, where toggling is the intended behavior, so I keep the guard at this call site. I still need to check that gRunScrip_Flag is set to 1 whenever a script starts, and cleared whenever it ends, including when it ends by itself. A test should finish one script, stop RUN ALL, and confirm that script stays stopped while the others stop.